Calling the revertive send with updateNetwork set to false should only store the message in the local slot. Today it still transmits the message to the host, exactly as when updateNetwork is true, and it also counts the message as transmitted. Callers who want a local-only update therefore push unexpected revertives onto the network and get inflated transmit statistics. Local-only sends should reach no host and leave the transmit counter unchanged.

The method logs "(but not updating network!)" when updateNetwork is false, which suggests the intent is clear. The code does not follow it. The if and else branches both call NativeMethods.BNCS32TxMessage with identical arguments, so the flag has no effect on what reaches the host. NetworkStatus.MessagesTx is also incremented unconditionally before either branch. I will delete the else branch so that the native send only happens when updateNetwork is true. I will guard the MessagesTx increment with the same condition. I am keeping the ANSI buffer allocation and the finally block that frees it, so the code stays straightforward even though the buffer goes unused in the local-only case. The local slot copy is still updated inside the try, after the send step, which is the whole point of a local-only store. The doc comment for updateNetwork also needs rewording to say the message is stored locally and not sent to the host.

The test should call the send method, probably SendRevertive, with false on a fresh slot, such as slot 3. It should then assert that the captured revertive list still holds only the two network sends. FindNextFreeSlot(1, 16) should now return 4, which shows that slot 3 is occupied locally even though nothing was transmitted. Checking the mirror too would confirm that slot 3 never reached the host.